Banned-word lists are read with file I/O from a Resources folder beside the application's base directory. In a built Unity player those text files are not on disk in that form, so loading the autobanning lists fails. The lists should load from the game's bundled resources, as other shipped texts do.

Right now ReadList builds a path from AppContext.BaseDirectory, "Resources", "Autobanning" and the list name plus ".txt". It reads every line with File.ReadAllLines and drops blank or whitespace-only entries. That only works while the loose file sits at that path. In a Unity player, assets under Resources are packed into the build, so the path does not exist there. The language tables and the log encryption settings read the same way and are being moved too. So I'll use Resources.Load("Autobanning/" + name) as a TextAsset for consistency, rather than trying to patch the file path with a platform-specific data directory.

The TextAsset only gives me whole text, so I split on both "\r\n" and "\n" to cope with either line ending. The existing blank-entry filter still discards empty lines, including a trailing empty line. I drop System.IO and add UnityEngine. If a list is missing, Resources.Load returns null, and reading .text then throws; it does not fall back the way the language table does. A test should pin down that lists with CRLF or LF endings give the same entries, with no empty strings.